When an element in a tracked collection is replaced, any nested collection among the new elements is not linked into the node tree, unlike when elements are added. Changes inside a collection swapped in by replacement then go unnoticed. Replace should handle nested collections the same way Add does, without losing node objects placed at the same index.

In the Replace branch of the collection-change handler, I call SetChildNode for each new element that is an INodeObject. Nested collections among the new elements are never linked, as the comment there says. Add already handles this, so I call UpdateCollectionNode for each index with the old and new elements cast to INotifyCollectionChanged and the index as the property name. That unlinks an old inner collection and builds a node for a new one. I read OldElements[i] against NewElements[i], which assumes both lists line up for Replace. I still need to confirm that.

There is a trap in the order. UpdateCollectionNode removes the child by key whenever oldCollection is non-null. If a collection is replaced by a plain INodeObject, that removal would delete the node SetChildNode just placed. So I only remove when a new collection is coming or the existing child really is a CollectionNode. Tests should cover three replacements: collection with collection, where the new inner changes propagate and the old ones do not; collection with node object, where the object stays linked; and node object with collection.